Search operators and sort directions are spelled differently across the codebase (Equal vs EQ, StartWith, Ascendant vs ASC, AND vs And). The message-originator search helper must use the single consistent spelling. Its class name also implies a service when it only builds a query.

Today the helper builds an And combination for the originatorId metadata key. One of its conditions uses Operator.Equal, which fits only one of the spellings in use. Other code writes EQ, AND, CONTAINS and ASC, or Equal, StartWith and Ascendant. The enums are being cleaned up to one Pascal-case set: Eq, And, Contains, StartsWith, Asc. So this call site has to become Operator.Eq, or it stops compiling. I keep the rest of the query as it is.

I also rename the class to MessageServiceUtil. It only holds a query builder, and the old name suggests a real message service, which it probably clashes with or misleads about. The SecurityContext and Models.Context usings serve nothing here, so I drop them. Every caller of the old class name still needs a look. The using for System.Text.Json.Serialization suggests the enums have custom JSON handling. I need to confirm that renaming the members does not change the strings the server receives. A test should check that the built operation serializes to the same wire operator names as before.